The privilege check treats an entry holding the DELETE value as an outright denial. A user whose entry grants delete rights is refused access. Only an entry holding the deny value should refuse access before the comparison. Delete rights should be treated as an ordinary privilege level.

The loop reads each entry's InnerText into CheckPrivilegeValue and walks entries in document order. The first entry that decides the result wins. Before the comparison, it tests for OMPrivileges.DELETE and, on a match, sets IsAccessVal to false and breaks. So an entry that holds delete rights shuts the user out, which is backwards. The nearby comment repeats the same mistake, which is probably how it survived. The fix is to test against OMPrivileges.DENY in both the condition and the comment. Reordering or dropping the early check is the wrong move: the early exit on a deny entry has to stay ahead of the comparison.

I still need to check that DENY exists in OMPrivileges and that its value does not clash with a real privilege level. A test should pin down three cases. A DENY entry refuses access even when its value would otherwise pass. A DELETE entry now goes through the normal comparison. With a request of 3, an entry of 2 or 3 grants access and an entry of 4 falls through to the next entry.